In the credits menu code, the helpers that build the person-name and job-description text lines both call their local text object `_item`, and the drag handler keeps the per-frame mouse movement in a variable named `num`. These names say nothing about what the values are, which makes the credits layout and the drag-to-scroll momentum code harder to read and review. Please give these locals descriptive names so each one says what it holds. How the credits look, how they are laid out and how they scroll must not change.

The credits group builds its list from two helpers. `createPerson` makes a white, size-32 text, adds 30 to `currentPosition` before placing it and 36 after. `createJobDescription` makes a grey, size-26 text with no leading gap and adds 36 after. Both name their local `_item`, a generic name that does not help a reader tell the two kinds of line apart. In the PRESSED case of the drag state machine, `num` holds the vertical mouse movement since the last frame, `FlxG.mouse.screenY - startY`. That value moves `targetPosition` (multiplied by `dragDirection`) and feeds the smoothed `lastVelocity`, so the vague name hides the key quantity in the momentum logic.

Nothing is broken here. The need is readability. I'll rename `_item` to `personText` in `createPerson` and to `jobText` in `createJobDescription`. Each helper gets its own name instead of one shared name, so the code shows which entry type is being configured. `num` becomes `dragDelta`, which matches what the existing comments already describe: the content follows the pointer, and the smoothed drag speed carries on as momentum.

I'm not doing a larger refactor, such as merging the two helpers into one with parameters for size, colour and gap. Their differences are real. The person line has the extra 30 gap before it, and the two set `scrollFactorX/Y` and `adjustSizeToFrame` in a different order. Merging them is more than this task asks, and it would risk subtle layout changes. Extracting fields or constants for the colours and offsets is also out of scope.

All of these are locals, so the renames stay inside each method. No callers or other files need changes. The `url` parameters are still unused, and I'll leave them as they are. I have to rename every use: the `Construct` call, the `@add`, the property assignments, `texts.Add` and the return in each helper, and both reads of the delta in the drag code. The clamp of `targetPosition` against `startPosition`, the `startY` update, the `0.3f * 60f * FlxG.elapsed` smoothing and the ±50 limit on `lastVelocity` must stay exactly as written.

A test should confirm that behaviour is the same. The credits text should keep the same y positions, colours, font sizes and alignment for names and jobs. Dragging should move `targetPosition` by delta times `dragDirection`, still clamp at `startPosition`, and give the same `lastVelocity` values, including hitting the -50 and +50 limits. A successful build plus a quick manual scroll of the credits menu should be enough.